The foundation (筑基) maximum of 25000 is hard-coded separately in the NPC practice panel and the thing-info panel. The two copies can drift apart, and the practice panel divides by a bare integer while the info panel uses a float. Both panels should read one shared maximum so the bar and text always agree.

Panel_NpcPractice sets m_zhuji.value to (practice.ZhuJiValue / 25000) * 100 and prints "{0:0}/{1}" with a literal 25000. Panel_ThingInfo does the same calculation with 25000f and also passes 25000 into its tooltip. So the maximum lives in at least four literals across two files, and any tuning of the foundation cap has to find all of them. The practice panel's divisor is an int. If ZhuJiValue is an integer type, that division truncates and the bar jumps from 0 straight to 100. I should check that type either way.

I'll define the cap once, as ZhuJiMax on NpcPractice next to ZhuJiValue, and point both panels at it. I'll make it a float so both divisions are floating-point no matter what type ZhuJiValue has. The {1} and {1:F0} format placeholders still render a float of 25000 as "25000". The comments that say 25000 probably still read true but are worth a second look. A test should check that a ZhuJiValue of 12500 gives 50 on both bars and "12500/25000" in the text and tooltip. It should also check a value below the maximum that is not a round fraction, to catch truncation.